On the FAM versus VIC chart, automatic axis intervals break when an axis spans a small range. The interval box shows 0 and the axis is given a zero interval. The X-axis scale handling also reads the Y axis's log setting and passes Y-axis settings to the shared manual-scale checks. If only one axis is logarithmic, the X axis's fixed scale values and scale info can therefore be stored or shown in the wrong mode. I want small ranges to get a sensible non-zero interval, and each axis to be handled strictly by its own settings.

When the interval is derived automatically, both axis handlers on this chart set the axis interval to the span divided by 50, with a floor of 1e-10. They round that to five significant figures and then force it to a whole number with Math.Round and an int cast. For any span where one fiftieth rounds below one half, the result is 0. The interval box then displays 0, and 0 is written to YAxis.Interval or XAxis.Interval. A zero tick interval is meaningless and probably leaves the chart's scaling in a bad state.

I still want whole-number intervals wherever they make sense, so I don't want to remove the integer rounding. The simplest fix is a fallback: if the rounded integer comes out non-positive, I use the five-significant-figure value itself. Because the raw interval is already floored at a positive value, the check only fires when rounding collapsed the interval to zero. The fallback value is always positive, and "g7" formatting shows it properly as a fraction. The same calculation appears in another chart form, so that form needs the same guard for consistent behaviour. The existing comment there says the interval written back is the rounded value shown in the box, and that still holds.

While I'm in the X-axis handler I also need to fix some settings that were taken from the Y axis. SetFixedValues and SetFixedAxisScaleInfo are given the Y axis's Scale.IsLog even though they work on XAxis.Max, XAxis.Min and the XAxis fixed fields. The code around them, SetTextBoxAxisScaleInfo and the IsLog branch, already reads the X axis. So when one axis is logarithmic and the other isn't, the X fixed values could be stored as linear when they should be log, or the reverse. Both calls should read GraphPane.XAxis.

The calls to CheckManualAxesScale and RecalculateAxesScale in the X handler pass the same boolean pattern that probably belongs to the Y axis: the first flag set in the check, and nothing set in the recalculation. Those positional flags probably say which axis of the chart is being adjusted. In that case the X handler should set the flag in the fourth position in both calls. I still need to confirm in CheckManualAxesScale and RecalculateAxesScale that the fourth parameter really is the X-axis flag. I also need to check that the Y handler of this form uses the first position, so the two handlers end up with matching patterns.

Edge cases to keep in mind:
- A span of exactly zero still gives the 1e-10 floor. The fallback then yields a tiny but non-zero interval, which is better than 0.
- A span large enough to round to at least 1 behaves exactly as before.
- The log-axis fix only matters when the two axes differ in log mode. When both are linear or both are log, the IsLog value read is the same as before.

For tests, I would set this chart's X and Y spans small enough that one fiftieth is under one half. Then I'd check that the interval boxes show a positive fractional value and the axes get that same interval. A span of several hundred should still produce an integer interval. I would also make the Y axis logarithmic and leave X linear, turn on the fixed scale checkbox, and confirm that the X fixed values and text boxes reflect a linear axis. The reverse case, a log X axis with a linear Y, should store the X fixed values in log mode. Finally, the X-axis path should call CheckManualAxesScale and RecalculateAxesScale with the X-axis flags, not the Y-axis ones.